The test that checks asking an NPC about a clue reads the clue's stitch, and that the story branches on whether the clue was asked before, currently lives in another test class. It relies on a shared Chapter() fixture whose setup stays hidden. The test should sit next to the other progression tests and build its own scene in the open: a clue, the cast, and the clue-to-NPC mapping. It should also fail if anything logs an error or exception.

Right now the test gets its stage and GGJCh1ProgressionManager from a Chapter() helper in the other class. That hides which clue ID, which characters and which NPC-clue mapping make ReadClueDivert(CharacterEnum.Margaret, 12) land on "Hello." and then on "I trust you." I am moving it into this class and building everything inline. I start from Part017StoryTests.Stage() and create a Clue with ID 12. I make Albert and John with Part017StoryTests.Character and put them in CharacterManager's _npcCharacters together with stage.Ally. Inside Engine.Loading() I add the progression manager and set _storyManager, _characterManager and _cluesForNPC. The _cluesForNPC value holds one NPCClues for Margaret that relates the clue. The names of those private fields and backing fields probably match what Chapter() sets, but I still need to check them.

The steps themselves stay the same. First I read the divert and wait up to 200 iterations for "Hello.". Then NPCAskedAboutClue must return true. Then I read the divert again, call ContinueStory, and wait for "I trust you.". That second read is the edge case that matters, because it is the visited branch. I also add a check that Logs contains no Error or Exception entries, so a missing reference that only logs cannot slip past. The old copy has to be deleted from the other class at the same time, or the same [Fact] runs twice.